The role actor code no longer lines up with the rest of the battle code. It still checks "is this a player" and plays the death animation through older role-type and action enums rather than the role table's own constants. It also creates the role shadow with the old one-argument call and imports a Spine attachment-tools namespace it does not need. The project needs to build again. Player-only behaviour must stay as it is: the level-up effect, the local player's pointer and the dart pointer switches. The death action must still play when a role dies.

Today the actor decides whether a bound role is a player by comparing `config.type` from `RoleTable` with `(int)WarRole.RoleType.ROLE_PLAYER`. It does this in four places: on setup for the level-up child, when picking the initial pointer with `ChangeRoleZhizhen(0)`, and in the two dart-related handlers that switch to pointers 2 and 1. `OnDead` plays `(int)RoleAction.Dead`. The rest of the codebase is moving to constants that live on the tables themselves, for example `SkillTable.Config.COMMON_ATTACK` and `Table.ActionDisableTable.ActionType.DIE`, so these enum references are probably the reason this file no longer compiles.

I'll compare against `RoleTable.Config.PLAYER` and play `(int)RoleTable.ACTION_KEY.DIE`, so the role type and its action keys come from the same table that `config` is read from. I could keep the enums and add aliases instead, but that would leave two sources of truth for the same number. The one thing that matters is that `PLAYER` equals the type value the role table data actually uses, and that `ACTION_KEY.DIE` maps to the same action index `PlayAction` expects for the death clip. Both values still need a look before I rely on them. If either is off, players silently lose their effects or dead roles play the wrong animation.

`ShadowPlane.Create` now takes a second parameter, and I'll pass `null` there. I still need to check what the shadow plane does with a null value, to make sure it falls back to the same behaviour as before. The `Spine.Unity.Modules.AttachmentTools` using goes away because nothing here needs it and it may no longer resolve. The lookup of `p` under the player branch still has no null check. That stays correct only as long as the player test is correct, which is one more reason the constant has to match.

Other files are changing the same way, so the whole build has to succeed together. A test should pin down three things: a role whose config type is the player constant gets the player-only path, a non-player role does not, and the pointer logic runs only when the role is also the client's own player index. A test of `OnDead` should check that it requests the die action without looping.